Uploading a file that is not a real .xlsx workbook to the product import (for example a renamed .xls or a corrupted file) currently causes an unhandled error. Instead, the user should get the normal import result page with a clear error saying the file could not be read as an .xlsx workbook.

Right now the import action opens the uploaded file's stream and passes the result of `_productImportService.ImportAsync(stream, TenantId)` straight to `View`. When the upload is not a valid Open XML package, the OpenXml SDK throws `DocumentFormat.OpenXml.Packaging.OpenXmlPackageException`. Nothing catches it, so the user gets an error page instead of the import result view. I want to catch exactly that exception type around the call and return the same view with a failed result. That result holds one validation error, with code "InvalidFile" and a readable message. I build it through `ProductImportResult.Failed` with a `ProductImportValidationError`, which also needs the ExcelImport Models using.

I catch only the package exception and not every exception, so that real bugs in the import still come to the surface. I could catch it inside the service instead, but the controller is where I turn problems into view models. A test should upload non-xlsx bytes and check that the view model is a failed result with the "InvalidFile" error. A valid workbook should still import normally.